The field holding the enumerated network adapters is named `adapterss`, which is a typo. It makes the adapter enumeration and monitoring code harder to read and search, and it sits oddly beside `monitoredAdapters`. The field should be correctly named `adapters` everywhere it is used, with no change in behaviour.

Right now `EnumerateNetworkAdapters` creates a new ArrayList in the `adapterss` field. It walks the instance names of the "Network Interface" performance counter category, builds an `Echevil.NetworkAdapter` for each one with received and sent byte counters, and adds it to the list. The monitoring setup that follows checks `adapterss.Count > 0` and copies each adapter into `monitoredAdapters`, skipping duplicates. The only problem is the doubled "s" in the name. It reads like a mistake and breaks the naming pattern next to `monitoredAdapters`.

The fix is to rename the field to `adapters` in its declaration and at every use: the assignment, the `Add` call, the count check and the foreach. This is a private instance field, so a plain rename should be enough. I still need to search the rest of the class, and any partial or designer parts, for other uses of `adapterss`, because any I miss will stop the build. I also need to confirm that no existing local variable or parameter called `adapters` would shadow the renamed field. Behaviour should not change. A build plus a quick check that the adapter list still fills and gets monitored is enough to confirm it.